In editor mode, the Player cannot set which test UDID the emulator login uses, so every run of the console player logs in as the same account. Users want a command-line option, `--udid N`, for choosing it. The "click" tap is also written out in two places, the Player's command loop and the test host. The two copies can drift apart just as town menu tests begin to depend on taps behaving exactly like the Player's.

Today Main parses only `--server` and `--editor`. Any other argument prints the usage line and exits with 2. The editor's emulator login probably reads SettingManager.instance.m_strTestUDID. I parse `--udid` with its value and assign that field right after Boot.Start. That way the setting manager should already exist, and the assignment still comes before the reader thread starts feeding commands, so no login can happen first. Setting it after Boot.Start is my inference about initialisation order, and it still needs a check. The usage text should show `--udid` as belonging to `--editor`. I don't enforce that pairing, though: passing it without `--editor` only sets a field that nothing probably reads. A `--udid` with no following value falls through to the usage line, the same way `--server` does.

The click command finds the object, presses mouse button 0, and sends OnClick. GameHost.Click has its own copy of those steps. I want one definition, so both call Engine.Click, which returns false when nothing active has that name. The Player prints "nothing active named X" and the test host asserts on it. I prefer this to having the tests invoke the Player's command loop, which would mean parsing strings. The new TownTests run taps such as MenuTouch, Build_Button and Menu_Bar_Back_Button through GameHost.Click. They therefore check the shared tap path as well as the resulting game states, and they check that Engine.Exceptions stays empty.